The grouped DataGrid code in GALRETRA.UI.CSS does not compile, which blocks the whole UI project from building. The group-header refresh and the "refresh grouping" command should build and behave as intended: regroup only when the grid has rows and has grouping applied.

Two spots in this file fail to compile. The delayed refresh object is built with the named argument isBackground: true, but the callee's constructor probably names that parameter invoking, so the name does not resolve. I'll check that invoking means the same thing, since a named argument that binds to the wrong parameter would still compile and would quietly change behaviour. DoRefrushCommand calls Items.IsEmpty() as a method. On a WPF ItemCollection, IsEmpty is a bool property, so the fix is to read the property rather than add an extension method named like it.

The same IsEmpty() mistake appears in the sort refresh and the export guard in other files, and the AppLog import there needs using static, so I fix those together. The guard's meaning is unchanged: an empty grid, or one with no GroupDescriptions, skips the clear-and-restore. A test should confirm the project builds and that the grouping refresh command regroups a populated grouped grid and does nothing on an empty one.